The power-calibration stop button is not reliable. While an automatic calibration is running, pressing stop can race with the background worker, so the worker may still send a set or on command after the laser has been turned off, or may overwrite the "manually stopped" result. There is a second problem: when calibration moves to the next power level, the steadiness count carries over from the previous level, so a level can be judged stable too early. Stopping should be clean and final, and each level should be judged on its own readings.

Right now btnStop_Click clears bAutoRun, marks the calibration complete and failed with the "已手动结束校准" message, and sends the OFF short message. It then resets iStepPowerCal, iCalPowerIndex and dPowerCorrectionCurrentPAValue. PowerCalWorkThread loops and, when bAutoRun is set, runs a switch on iStepPowerCal. These two run on different threads with nothing ordering them. The worker can pass the bAutoRun check just before the click clears it and then finish a step. That step may send a set or on command after OFF, or write its own step, index and result values after the stop has reset them. The comment in the handler already assumes the worker stops before OFF goes out, but nothing enforces that.

I'll add a single lock object and use it in two places. The whole body of the stop handler runs under it, and so does the worker's bAutoRun check together with one full pass through the switch. That way a step either completes entirely before the stop starts, or it sees bAutoRun as false and does nothing. The worker only takes the lock once per loop iteration. The stop handler holds it while it sends OFF and calls CheckShortMsgResult, so the UI thread could block briefly if that call waits. I also still need to check whether any step in the switch waits or sleeps while holding the lock, because a long wait would make the stop button hang. A volatile flag alone would not close the gap between the check and the send, which is why I'm using a lock.

Separately, when iCalPowerIndex advances to the next level, I reset iPowerSteadyCount to 0 so steadiness is counted fresh for each level. A test should press stop while a step is in progress and confirm that no command is sent after OFF. It should also confirm that after a level change the count starts from zero.